The UI tests answer Mono's file dialogs with their own copy-pasted helpers: the campaign editor tests, the client tabs tests (which the member tests also borrow), and the member roster tests each have one. The copies have drifted. One matches the button text exactly, another ignores the mnemonic "&", and the Save variant reaches into private fields. When the user profile has no Desktop folder, Mono's dialog stops on a message and the test hangs. I want one shared way to answer open and save dialogs, next to the other dialog helpers in Dialogos, that every test uses.

In this file, the private ElegirArchivo starts a 50 ms Timer and waits for a visible form whose type name is "DialogForm". It walks the control tree with a recursive Action lambda and types the path into the plain DropDown ComboBox. Then it clicks the button whose Text is exactly "Open". The client tabs tests have nearly the same code, with an iterator for the control walk and with "&" stripped before comparing. The member tests call that copy through PestaniasClienteTests. The roster tests' GuardarComo is different again: it reads the dialog's "owner", "fileNameComboBox" and "openSaveButton" fields by reflection. None of the copies deals with a missing Desktop folder. Mono's dialog opens there and stops on a message if the folder is absent, so the timer finds the form but the click never gets the dialog to close.

Dialogos already has an Esperar helper that does the same timer polling as these copies. I'll put one ElegirArchivo in Dialogos on top of Esperar. It takes the path and an optional button label that defaults to "Open", so the save cases pass "Save" instead of reading private fields by reflection. It creates the Desktop folder under UserProfile before waiting, and it compares button text with "&" removed, so both open and save buttons match however they are written. The control walk becomes a private iterator in Dialogos.

Then every caller points at the shared helper. Here that is the Excel import in the campaign test and the two attachment calls. The client tabs test and the member photo test move to it as well, and the roster export calls pass "Save". The local helpers go away, along with the Controles iterator in the client tabs tests. The existing tests are the check. The campaign attachments must still show "Adjuntos: 2", the roster exports must still write their files, and none of the dialog tests should hang when the Desktop folder is missing at the start.